In the chat friend list, two friends who share the same display name both show up as the same person. Whichever entry comes first wins, so the second friend's row shows the first friend's data and Id. Tapping it acts on the wrong player, and the duplicate friend cannot be reached at all. Friends with identical names should each get their own row tied to their own Id, in every section of the sorted list.

The list is built by walking sorted name strings in several groups: names starting with Chinese characters (matched by stroke count through StrokeLookup), uppercase letters, lowercase letters, digits, and a final group that sets haveChinese. In each group the entry comes from sortList.Find(data => data.Name == str), and then GetPlayerDataWidget is called with sortData.Id. Find always returns the first match, so when two friends share a name, both widgets get the first friend's Id. The comment in the stroke branch even says so.

The simplest fix that keeps the name-driven structure is to remove each found entry from sortList right after using it. The next lookup for the same name then returns the next friend with that name. The other route would be to sort the PlayerSortData objects directly instead of their names, which would be a larger restructure. I need the removal in all five places, and I'll update the comment. One thing to check is that sortList is a working copy built only for this pass and is not reused afterwards. If it is reused, removing entries would drain it, so that still needs a look. Find could return null if the strings and the entries ever disagree in count. That risk already exists today, though, since sortData.Id is dereferenced. A test should use two or three friends with the same name in each character group and assert that the widget Ids are distinct and cover every friend exactly once.